The Options-screen tests open Device configuration by digging into the view tree. They find the TextView whose text is the row title, cast its parent to a ViewGroup, and tap that parent's second child. This ties the tests to the row's internal layout, so any change to that layout breaks them. The tests should tap the row by its visible title, the way a user would.

Right now the SDK-chooser test walks every view under the decor view and takes the first TextView whose Text matches AppResources.DeviceConfiguration_Title. It casts that TextView's Parent to ViewGroup and calls ViewHost.Tap on GetChildAt(1). The options-row test in the other file does the same with the row returned by OptionRow. Both assume the title sits inside a ViewGroup and that index 1 is the tappable view. That is brittle, and it exercises a different path from a real user's tap. Host already accepts text commands, so I'll send a quoted tap on the title through Host.Command in both places. I'm not building a shared helper around the view-tree walk, because that would keep the same layout assumption.

Where OptionRow is used, I'll still call it, probably because it also waits for or checks that the row is present, but I'll drop its result. The title goes inside double quotes, so if a localized title ever contains a quote, the command string needs a look. The tests should still show that tapping leads to RecyclerViewActivity with the expected SDK list in one case and to OptionListActivity in the other.